The UtilityLibrary namespace clashes with the module-level string field UtilityLibrary in globalConstants, so references to the namespace, such as the company valuation-method helper and the widgets, resolve unreliably. These names must resolve unambiguously so the project builds and callers reach the right code.

Today GetCompanyValuationMethod sits in Namespace UtilityLibrary, which is nested under the project's root namespace, probably BELMEVEL. Because globalConstants is a Module, its public field UtilityLibrary (the catalogue name "BELMEVEL") is promoted to project scope, so the bare name UtilityLibrary can mean either that string or the namespace. Renaming the field would break whatever reads it. Instead, I make globalConstants a NotInheritable Class with Shared members, which stops the promotion. I also declare the namespace as Global.UtilityLibrary (and Global.UtilityLibrary.Widgets) so it sits outside the root namespace and cannot collide.

Moving the namespace out of the root means unqualified names from the root namespace no longer resolve inside it. So StockValuation.eValuationMethod, gCompanyStringSettings and StringSettings each need a BELMEVEL. prefix. The function's behaviour stays the same: a numeric setting is cast to the enum, and anything else falls back to AverageCost. Callers that used the field or getConnectionString unqualified probably need a globalConstants. prefix, and I still have to check them. A test should confirm that a numeric ValuationMethod setting maps to its enum value and that an empty or non-numeric setting yields AverageCost.